Restoring the saved settings for this V140 module has two faults. First, Restore calls CreateSubKey against HKEY_LOCAL_MACHINE, so it writes to the registry just to read it. That fails or misbehaves for users without write access, and it leaves an empty key behind on a first run. Second, the sample and column temperatures in the XML are read with the current culture. On a machine whose culture uses a decimal comma, a stored "35.0" can be misread or silently come back as 0.0. Restore should never write, and temperatures should round-trip on any locale.

Today Restore opens the HKLM key with CreateSubKey, and the comment says the intent is "opens or creates the key, so a first run gets the defaults." That needs write access to LocalMachine, which a normal user usually lacks. It also creates the key as a side effect of what should be a read. I want to switch to OpenSubKey, which opens read-only and returns null when the key is missing. The existing `if (rk != null)` branch then never gets an empty new key. The null case must explicitly load defaults: both characterize flags cleared, then primeWeakWash, primeStrongWash, primeStrongWashCycles, primeSampleSyringe, sampleTemperature, columnTemperature and lampOn from this.defaults. The characterize flags are set to false rather than taken from defaults, to match the rule that they are always cleared on restore. I should probably check that the non-null branch fills the same fields, so both paths agree.

The XML parsing of sampleTemperatureName and columnTemperatureName uses NumberFormatInfo.CurrentInfo. The existing comment admits ToString writes the invariant form, so reader and writer disagree under a comma culture. Switching TryParse to InvariantInfo matches the writer. Changing the writer to the current culture instead would make stored files depend on the locale, which is worse. The 0.0f fallback for unparseable text stays as it is.

Tests should cover three things. With the key absent, Restore should yield defaults and leave no key behind. With a read-only key, Restore should load without throwing. Under a culture such as de-DE, a temperature written as "35.0" should parse back as 35.0.